When I switch configs with Select Config, or press OK in Setting, the main window keeps showing the old layout. The defect type list, the map series, the histogram and the statistics table still follow the config that was active at startup. New types get no series, and the size filter on the wafer already on screen uses the old types. Saving settings is also wrong. A type whose name I clear is still written with its old name, and a bin I tick with both limits blank or "NA" is saved as a working bin. The display and the saved file should both match what was set.

Today InitializeScatterMapChart, InitializeStackColumnChart, InitializeDataGrid and InitializeDefectTypeSelector run only once, at startup. The comment on the scatter map says so outright: types and bins from a later config change do not add or remove series. Select Config and Setting OK replace mConfigHelper's TypeSetting and BinLimit, but defectTypeCnt, binCnt, the CheckedListBox, the chart series and the grid columns all keep the startup shape. A type that only exists in the new config has no series to plot into. Anything that indexes series or columns by type or bin number then works from stale counts.

I plan to add one routine on the main form that both menu paths call. It recounts defectTypeCnt from the non-null type settings and binCnt from the enabled bins. It clears the list box, the map series and titles, and the histogram series, legends and titles, plus the grid rows and columns. Then it reruns the existing Initialize methods and calls AnalyzeDefect. I could add or remove individual series instead, but that would break the fixed order the rest of the form depends on: Series[0] is the edge, Series[1] is the exclusion circle, then one series per type, then "TopJudge". Rebuilding through the same initializers keeps that order. AnalyzeDefect has to run afterwards so that the size filter and ROI index lists match the new layout for a wafer already loaded. Select Config can run before any wafer is loaded, so AnalyzeDefect must cope with empty data. That still needs a look.

The Setting form has two separate save bugs. In the bin parsing, the low box is checked first, so a bin with both boxes empty or "NA" becomes NoLowLimit with no upper bound either. Such a bin bounds nothing, so it should be marked not enabled and then written empty. A bin with only one side missing keeps its current NoLowLimit or NoHighLimit behaviour. In the save loop, the type row is written whenever strType is non-empty. A cleared row is marked isNull but still holds its old name. The loop should test isNull instead.

The tests should pin down each of these. For Select Config, I'll first write a DefectType4 of Haze into 200mm.ini. After the switch, the type list should read the five names in order, and the edge series should reach an X of 200. Loading a report with a Haze defect should put one point in the "Haze" series, the table should have 5 columns, and the histogram's first series should have 4 points. I am taking these counts from the new config's types and bins rather than deriving them here.

For Setting OK, I'll load a report that already contains a Haze defect, then enable Haze as type 4. Applying the size filter from 1 must put exactly one point in "Haze" without reloading. After a reload, that point should still be there, Haze should be the fourth list item, and the existing size-threshold and judge assertions should still hold. To do this, the report has to be written and loaded before the settings are changed, not after as now.

The new save test clears txtDefectType3, ticks Bin6, and sets its limits to empty and "NA". It presses Save and then Cancel in a finally block so the dialog always closes. It then checks that DefectType3 and Bin6 read back empty from 300mm.ini. The test file needs the DataVisualization.Charting using directive for Chart.